The settings page can't be reached in play. No button or menu opens UipSetting, so players can't change sound, music or vibration. The top bar over the menu pages should have a settings button that opens the settings page, just as its plus buttons open the gold and gem purchases.

UipTopBar today holds the gold and gem icons, their labels, and the two plus buttons. Its click handler sends those buttons to WalletManager's PurchaseMoney and PurchaseGem. Nothing in the game calls up UipSetting. The settings tests reach the page only by calling UiManager's ShowNextPage(typeof(UipHome), "UipSetting") themselves, and a comment there admits it. The top bar sits over every menu page, so it is the natural place for the button. I'll add a UiButton field, mSettingBtn, register it in CreateChild so it is created and receives clicks, and add one more branch to the click handler that makes the same ShowNextPage call the tests use. Using that call keeps the previous page as UipHome, so coming back from settings probably lands on home whichever page the bar was showing over. That is worth checking.

The button still has to be laid out in the page's asset or prefab. That is outside this class. The class summary will say the settings button is the only way in. The tests should stop opening the page directly. Instead they should click bar.mSettingBtn and get UipSetting from TestGame, both the first time and when reopening after prefs reload.